In the ViewModel code, the protected list that holds projection callback messages during a connect is misspelled "Prjection". This makes it harder to search for and read next to its correctly spelled sibling list for USB key disconnects. The passphrase dialog handler also applies a needless bool cast when it reads the save checkbox. I want the name spelled correctly everywhere it is used and the cast dropped. Behaviour must not change: messages are still held while connecting or connected, and an indeterminate checkbox still counts as checked.

Today the field carryCallBackInfoPrjectionMsgList is a protected List of MppApi.CALLBACK_DLL_INFO. While a connect is in progress it collects callback structs, one per message branch, whenever e_connect_status is connect_connecting or connect_connected. Because it is protected, other code uses it too. The connect-end handler for WM_CONNECT_END and WM_MGR_CONNECT_END logs its Count, replays each held entry through GetMainWindow()._CallBackDll and then clears it. The only problem is the spelling. Next to carryCallBackInfoUSBKeyDisconnectList it reads like a typo, and anyone searching for "Projection" misses it.

I am choosing a plain rename over adding a correctly named alias property. An alias would leave two names for one list, and every user of this field can be updated at the same time. The declaration, the three Add calls in this file and the log, foreach and Clear in the connect-end handler all have to change together, or the build breaks. Anything else that touches the protected field probably sits in a derived ViewModel, and I still need to search the whole solution for the old spelling. I am doing the same kind of spelling cleanup in sibling ViewModel files, for example bExits and m_bInportFlag, so this fits that pass.

The passphrase line is (bool)!(false == checkBox_PassSave.IsChecked). IsChecked is a bool?, and comparing it with false through lifted equality already gives a plain bool, so the negation is a bool and the cast does nothing. Removing it keeps every case the same. True gives true, false gives false, and null gives false == null, which is false, negated to true. That matches the comment that an indeterminate checkbox counts as checked. The log line still prints only the mask and the flag.

To verify, the project must compile with no remaining reference to the old field name. A connect that receives projection messages before the main window reports connected should still replay them, in order, after connect end and leave the list empty. For the dialog, a test should check bRegPassPhrase for a checked, an unchecked and an indeterminate checkbox, expecting true, false and true.